Sending a mail in the background fails with a CriticalError when the account's default signature has no "<p class=" tag. When the tag is present, the message body lands one character before it, which can split whatever precedes the tag. The body should sit directly before the signature's first "<p class=", or at the very start if there is none, so background sending works for any signature.

In the background path, `WyslijEMailBezWolaniaOkna` sets `WyslijWtle`, and the body is inserted into `PodpisWtle`, a copy of the signature. The code finds `indexOfPcalss` in the unmodified "Podpis" text, which matches that copy, and inserts at `indexOfPcalss - 1`. A missing tag gives -1, so the index is -2 and `Insert` throws, which ends as a CriticalError. A found tag still puts the body one character too early, inside whatever comes before it. I will insert at `Math.Max(indexOfPcalss, 0)`. That places the body exactly before the tag, or at position 0 when the tag is absent. I prefer this to a separate branch because it covers both cases in one line. It stays in range because both positions come from the same text.

The call further down that stores the message under `glob.dictIdKod["Outbox"]` also needs one boolean argument flipped from true to false. I still need to check what that parameter means in the callee. Tests should send through the library to a local SMTP server. They should check that the body sits right before the signature's "<p class=", and that a signature without that tag still sends, with the body first.